A Stop path part that has no end point assigned should simply stay where it starts, but asking it where to look partway through fails instead. Separately, finishing or progressing a day must not mark that day as unlocked, since the unlock flag and progress are separate.

In PathPart, the look-at position is built by scaling the vector from StartPosition to EndPos.position by the current progress. That reads the EndPos transform directly. A Stop part created without an end point has no EndPos, so GetLookAtPos fails instead of returning a point. I plan to use the EndPosition property instead. I expect it to fall back to the start when no end transform exists, but I still need to confirm that. With that fallback, a part without an end point has zero length and stays at StartPosition. This is better than guarding each caller, because other code that reads the end probably goes through the same property. The test builds a bare Stop PathPart, calls SetEndTime(2f), and checks that GetLookAtPos(1f) equals StartPosition.

In the map test that checks locked and unlocked paths, I will also assert that Play.Day(1).IsUnclocked stays false. The point is that progress is not kept under the unlock flag. I still need to check where progress is saved, to confirm it does not write that flag.